The interstitial ad class and the full-screen video ad class (the non-rewarded one) are near-identical copies. Both go through the same AnyThink interstitial SDK: the same load checks, placement lookup, listener setup, local params, request counting, show and callbacks. They differ only in the slot type, the name used in log messages, and the fact that full-screen video records whether the video played to the end and reports that when the ad closes. Any fix made to one must be copied by hand to the other. I want a single implementation so the two cannot drift apart. Behaviour seen from outside must stay the same: ad type strings, log wording per ad, and the close event for full-screen video still carrying whether playback completed.

Right now InterAd implements ATInterstitialAdListener itself. It hardcodes EnumClass.AdType.instl both in getAdType and in the placement lookup, logs with the fixed word "插屏", and on close emits AD_CLOSE with only adType. FullScreenAd is a second full copy that also derives from AdLoaderBase. It has its own placementId, isLoading and ecpmGroupBase, uses AdType.fullvideo, and logs "全屏视频". Unlike InterAd, it sets isPlayEnd in onInterstitialAdEndPlayingVideo and adds is_complete to the close payload. The duplication exists only because these three points of variation had nowhere to hang.

I will make InterAd the base. I will add a protected virtual slotType, which getAdType and the GetAdSlotId call both use, and a virtual adName that goes into every log string. I will also make onInterstitialAdEndPlayingVideo virtual and add an empty virtual AddCloseFields(JSONObject) hook. The hook is called in onInterstitialAdClose after adType is added and before the emit. FullScreenAd then shrinks to overriding those members. LoadFullScreenAd and ShowFullScreenAd stay as thin wrappers, so callers keep their method names. I also considered a shared abstract base that both classes derive from. But the plain interstitial really is the default case, and subclassing it keeps InterAd's public surface unchanged. A further option was to pass the slot type into the constructor. I ruled that out because the constructor builds ecpmGroupBase from getAdType(), and a virtual property override is already in effect at that point without any constructor plumbing.

That constructor call needs care. InterAd's constructor calls getAdType() virtually, so FullScreenAd's slotType override runs before the subclass constructor has run. This works only because the override returns a constant and touches no fields, and it has to stay that way. isPlayEnd must still be reset to false before each show. The wrapper can reset it before calling ShowInterAd, even though ShowInterAd may fall into the not-ready path and reload instead of showing. One small change is that the full-screen close log no longer prints isPlayEnd, while the value still goes into the event. Any other code that referred to FullScreenAd.AdvPlaIsRead should probably be checked. Since FullScreenAd now inherits the method, it should keep resolving, but that still needs a look.

A test should confirm a few things. A FullScreenAd reports the type string "fullvideo" and its ecpm group is keyed by that type. Its close event carries adType plus is_complete, which is true only after the end-playing callback and false again after the next show. An InterAd close event carries only adType, and its placement is looked up with instl.